Several Unity scripts still wrap Instantiate calls in redundant "as GameObject" or "as Button" casts. Clean these up across the project so that prefab instantiation reads simply and consistently. This leaves less noise for readers and avoids casts that suggest the returned type is uncertain.

In YouTubeGoTo, the unit buttons are created with Instantiate(PrefAppForUnitBttn) as GameObject, and the per-video "Part N" buttons are created the same way from PrefAppForVedioBttn. The same pattern appears in InstantiateResources with the parent-transform overload and in StartApp for the unit and lesson Button prefabs. Unity's generic Instantiate<T> returns the same type as the prefab argument, so when the field is already a GameObject or a Button the "as" cast does nothing. It also hides intent: an "as" cast can quietly yield null, which suggests a type uncertainty that isn't there.

I'm dropping the casts and leaving everything else alone: the same overloads, the same text assignment on the child Text components, and the same loop structure. The casts are only redundant if each prefab field is really declared as GameObject or Button. If any field is typed as Object, removing the cast would stop the code from compiling, so I need to check each declaration. The compiler catches this, so a build is the real test. A quick play-mode check that the unit, video and lesson buttons still spawn with their labels would confirm behavior is unchanged.